The private accessor that holds a 64-bit signed integer inside the Accessors operand machinery has a misleading name. It suggests a comparison operation, but the class actually stores a long and carries all the Int64 arithmetic, bitwise, shift and conversion helpers. This makes the code hard to read and review next to its siblings such as Int32Value, especially where unsigned values or pointer addresses are turned into signed 64-bit operands. Please give it a name that says what it holds. While at it, make the vague parameter names on the SetRawValue and ChangeType overrides descriptive. Behaviour must not change.

The nested sealed class currently called CompareOperation derives from Accessor and wraps a single int64Value. Its static helpers cover the Int64 operations: AddInt64, SubtractInt64-style subtraction, the multiply, divide and remainder helpers, BitwiseAnd/Or/XorInt64, ShiftLeftInt64, ShiftRightInt64, NegateInt64 and ComplementInt64. Each helper builds its result with new CompareOperation(...). Copy does the same. Nothing in the class performs a comparison as its main job. It has a doc comment about compare results being encoded as flag codes, but that is a detail inside it, not what the type is. Why it got this name is unclear. What matters is that the name hides the fact that this is the long-valued counterpart of Int32Value.

That mismatch shows up most in the other partial files. The unsigned 64-bit box's ToSigned returns new CompareOperation(this.ToInt64()). The pointer path returns Int32Value for the 32-bit case and CompareOperation otherwise. Someone reading that branch has to already know that "CompareOperation" means "signed 64-bit value." I am renaming the class to Int64Value so it lines up with Int32Value and with the Int64 suffix on its helpers. A wrapper or an alias would leave two names for one thing. Because the class is private to the partial class Accessors, every reference lies within that partial class. The rename cannot leak to outside callers.

The rename has to cover the class declaration and every constructor call inside it. That includes both the unsigned and signed branches of add, subtract, multiply, divide and remainder, both branches of ShiftRightInt64, the bitwise helpers, negate, complement, shift-left and Copy. In the other partial file it must also cover UInt64's ToSigned and the 64-bit pointer-address branch. Any other partial file of Accessors that constructs or type-checks CompareOperation still needs a search, because a missed reference simply fails to compile. That is at least an easy signal.

In the same pass I am fixing the parameter names that say nothing. The SetRawValue overrides on the UInt32 and UInt64 boxes, the object-holding accessor and the pointer accessor take obj, and I am renaming it to value. The pointer accessor's ChangeType takes a bool named option that it only forwards to innerBox.ChangeType, and I am renaming it to isUnsigned, which matches what the arithmetic helpers call their flag. These are overrides, so only the names change. The pointer accessor's SetRawValue must still assign pointerObject and rebuild innerBox from the same argument together, as its comment requires.

No edge case changes meaning. The unsigned branches still do the arithmetic on ulong and cast to long. The checkOverflow paths still use checked arithmetic. Shift counts are still masked with 0x3F. Division and remainder still throw the same way on a zero divisor. The only risk is a type test or cast elsewhere against the old name, which the compiler will report.

A test should pin down behaviour, not names. The documented unsigned shift case should hold: -8 shifted right by 1 gives 0x7FFFFFFFFFFFFFFC in unsigned mode and -4 in signed mode. Checked addition that overflows should still throw. Copy should return an equal 64-bit value. UInt64's ToSigned should give the same long, and a 64-bit pointer address should still become a 64-bit signed operand.